Two methods in the invoice grid screen both use a local string named `str` for unrelated things. In the method that applies the combo box choice to ticked rows, it holds the chosen action. In `IsEmptyFGrid` it holds one cell's text. The name says nothing, so the comparisons against "Undo Accept" and the empty choice, and the write into the Status column, are harder to follow than they need to be. I want each local renamed to say what it holds. Behaviour must stay exactly as it is: same prompts, same branches, same values written into the grid.

Today the action method reads `cmb.Text` into `str`. It returns silently when nothing is ticked and `str` is empty. If `str` is "Undo Accept" it asks "Do you want to re-set the Accept status?", and if `str` is null or empty it asks "Do you want to re-set the status?". It then writes `str` into the "Status" cell of each ticked row, using `iRow`. `IsEmptyFGrid` walks rows `0` to `GridRows - 1`, reads the given column into `str`, and returns false at the first non-empty value. The two uses are unrelated and share a name that explains neither. The comments around this code already talk about "the action chosen", so the variable should say the same thing.

I'll use `sAction` for the combo text and `sCellText` for the cell value. The `s` prefix fits the local style, which already has `iChecked`, `iRow` and `iselected`. I considered one shared neutral name, or dropping the local in `IsEmptyFGrid` and testing `Convert.ToString(...)` inline. Both would either keep the ambiguity or change the method's shape when the goal is only readability. So each method gets its own rename, with no other change.

Every reference has to move with the rename. In the action method that means the declaration, the early-return check, the "Undo Accept" comparison, the `String.IsNullOrEmpty` branch and the `SetCellText` call. In `IsEmptyFGrid` it means the declaration, the assignment and the emptiness check. Missing one would fail to compile, not change behaviour silently.

The renames are purely local, so nothing outside these two methods needs touching. I should still search the file for any other `str` that might be meant here. A test should pin down that nothing changed. An empty or zero-row grid does nothing. Nothing ticked with no action returns without a prompt. "Undo Accept" and the empty choice still prompt, and answering No leaves the grid untouched. The chosen text still lands in the Status column of exactly the ticked rows.